The purchase-side test class only covers ordinary purchases, which leaves jobs 31, 33, 34 and 36 with no automated coverage. Those are purchase orders, receipt notes, purchase returns and the physical stock register. Each of these vouchers has its own rule for stock and accounts. A purchase order should move no stock and post nothing. A receipt note should take stock in and post nothing. A purchase return should take stock out and credit purchases. A physical stock count should add the excess, take out the shortage, and post nothing. Tests should pin these rules down so that a regression in any of them fails visibly.

Today the purchase tests drive frmPurchase through a full purchase. They check lines, stock through the Stock helper (which sums QtyIN minus QtyOut in tblStockHistory, optionally for one cost centre) and the accounts, and then reopen the voucher. The other purchase-side voucher types are left out. Order and receipt note go through frmPurchase. Purchase return and physical stock go through frmStockJournal. Most of what separates these types is stock movement and whether they post anything, and none of that is checked.

Several of the new tests assert that nothing reaches the accounts, so I want a small shared helper for that. It will count tblAccounts rows for a given TrType and VchId. A zero count is a tighter check than a zero sum, because a pair of offsetting rows would still sum to zero. I'll keep it next to Stock in the class.

Purchase order and receipt note fit one Theory with InlineData. They share the same form and the same steps: pick <GENERAL SUPPLIER>, load item 2, enter quantity 4, calculate, save. The only difference is the expected stock change, 0 for the order and 4 for the receipt note. I take the expected id from GetMaxID on tblPurchase before saving, the way the existing tests probably rely on it as the next id. Then I assert the stored VchType, the detail quantity, the stock delta and zero postings. Asserting the VchType is worth it because it catches LoadWindow silently falling back to an ordinary purchase.

Purchase return uses frmStockJournal with LoadWindow("PurchaseReturn"), item 2 and QtyOut 3. Stock must drop by 3. For the accounts I check the credit amount on the line whose DrLID is 8, which I expect to be the purchases ledger in the test data. The amount should be 7.5, which implies a cost of 2.5 per unit for item 2 in the fixture; I should confirm that against the seed. I round to two places so that floating sums don't make the test flaky. I test only that one ledger and not the full double entry. The contra side depends on the party or cash defaults of the stock journal, and pinning that would make the test brittle.

Physical stock needs two rows to show both directions. Row 1 is item 1 (tea) with QtyIn 2. Row 2 is item 3 (sandwich) with QtyOut 1. The expectation is tea +2, sandwich −1, the VchType stored as PhysicalStock in tblStockJournal, and zero postings. For the second row I have to move focus to row 2's item-code cell before ItemLoad, as the first row does. Otherwise ItemLoad would overwrite row 1.

The tests share one database and run after other tests, so every stock assertion is relative to a Before value read at the start and never an absolute figure. Taking GetMaxID before the save assumes nothing else inserts in between, which holds as long as these tests don't run in parallel against the same database. That is worth checking in the xunit collection setup. I'm not adding a reopen round trip here because the existing purchase test already covers reopening. These tests pin down only each voucher type's effect on stock and accounts.